The template grid window, and several controls near it, refer to the shared path helpers in different ways. Some calls write `Reports.Extensions`, some write the full `SelteFen.Reports.Extensions`, and elsewhere `Konfig.Extensions` appears. The window also imports a namespace it no longer uses. This makes the code noisy and produces analyzer warnings. I want the helper calls written in one short, consistent form and the unused import gone. The template paths, attachment paths and folder-opening behaviour must work exactly as before.

Right now the window calls `GetVorlagenPath` in five places. The constructor uses it for the path text and tooltip. The two places that build Anhang entries use it with `File.ReadAllBytes`. The copy loop writes files to the returned path and skips entries where it is null. `BtnOpenVorlageFolder` passes its result to `Konfig.Helpers.OpenFolderIfExists`. Three of these calls write `Reports.Extensions.` and the Anhang-building ones write `SelteFen.Reports.Extensions.`. The file also has a `using SelteFen.ViewModel` that nothing in it appears to need. None of this is a bug. It is only inconsistent and triggers redundant-qualifier and unused-using hints.

I want to write plain `Extensions.GetVorlagenPath` everywhere and drop the ViewModel import. The catch is name resolution. This file imports both `SelteFen.Konfig` and `SelteFen.Reports`. If each namespace still had its own `Extensions` class, the bare name would be ambiguous and the build would fail. Inside `namespace SelteFen.Windows`, a type in `SelteFen` itself would also win over the usings. So I still need to check that exactly one `Extensions` is visible here and that it carries `GetVorlagenPath`. The same goes for `GetAttachmentsPath`, `GetERechnungPath`, `AppendTimeStamp`, `MakePathName` and `GetSettingsPath`, which the other controls now call unqualified. That is probably why those files change together with this one. Keeping the full `SelteFen.Reports.Extensions` everywhere would also be consistent, but it is the verbose form the hints complain about.

No logic changes. The arguments ("" or the name, plus the boolean) stay identical. The null check before `File.WriteAllBytes` stays, and so does the try/catch around opening the folder. A clean build with no ambiguity errors is the main check. A small test that the path returned for a given template name is the same before and after would confirm that the unqualified call binds to the intended helper.